The startup test for the deployment wizard only checks that step 1 is shown and Next is disabled. It never checks that a Simplified Chinese user sees Simplified Chinese text. Localization could break without any test failing, so the test should pin the zh-CN texts on the opening screen.

Right now the test news up a Deployment form itself, shows it, pumps messages with Application.DoEvents, and digs controls out with Controls.Find(...)[0]. That takes the first match silently and never looks at any text. A shared Wizard helper now starts the form the way the program does, and its Get<T> uses Single, so a duplicate or misspelled control name fails loudly. I'll switch to that instead of copying the same setup again. Then I set the thread culture to zh-CN before the form is built, because the resources are probably picked from CurrentCulture when the form constructs.

Next I assert the exact Simplified strings on gbMain and lblStep1Title. The test doesn't restore the culture afterwards, which is acceptable only because the helper turns off test parallelization. It still deserves a look if other tests come to depend on the default culture.